Opening the pause screen's exit confirmation, cancelling it, and then pressing exit again should still give a correct payout prompt. The repeated prompt must still list the run's souls and ectoplasm, and souls must not be credited twice or early. Tests should cover both the cancel-and-retry path on pause and repeated runs that end in death.

The pause test today presses m_exitButton once, reads the GENERIC_POPUP_CHOICE view, and checks that its body mentions "40 SOULS" and "7 ECTOPLASM" and that data.souls is unchanged. It never covers a player who backs out of the popup and asks again. That path is where state can go wrong. The popup could be reused with stale text, or the payout could be computed or applied on the first click. I will keep a reference to the PauseScreen, invoke the popup's m_closeButton, run the engine for a second, press exit again, and fetch the popup afresh. The same body and souls assertions then apply to the second prompt.

The matching death test plays two runs with 10 and then 20 total souls collected. It dismisses the double-souls popup, exits, and waits for FLASHLIGHT_SELECT. It then asserts souls grew by exactly 10 + 20. Together the two tests pin down that each run pays only its own souls, once, even across cancels and repeats. The production exit and payout code probably needs a look to make both tests pass.